The catalog page currently lists every family the font service returns. That includes families that have no posters, which show up as a small pangram strip instead of a poster thumbnail. Those entries look out of place in the grid. The slideshow and next/prev navigation already skip them, so what the catalog lists and what browsing reaches do not match. The catalog should show only families that have posters, in every sort order and filter, and browsing should cycle through exactly that list. Families without posters should no longer appear in the catalog at all.

Right now `CatalogData.SetCatalogViewItems` maps each font code from the service to a `CatalogItem` and keeps all of them. `SetThumbnail` then has two branches. A family with a default image gets the small webp poster variant. A family without one gets a pangram of its first style, rendered at `thumbnailWidth` through `ServiceData.GetPangramUrl`. In the tests the difference shows up as thumbnail height: 240 for posters, 60 for pangrams. Meanwhile `FontFamilyHistory.GetFollowingItem` walks forward from the newest item. It wraps around and skips anything whose `CatalogImages` is empty. That means navigation already treats poster-less families as absent.

The cleanest fix is to apply that filter once, where the view list is built. I'll add `.Where(i => i.CatalogImages.Count > 0)` after the `OfType<CatalogItem>()` in `SetCatalogViewItems`. Once that holds, `CatalogViewItems` contains only families with posters. `SetThumbnail` can drop the pangram branch and the `thumbnailWidth` constant, and it can assume `GetDefaultImage()` is non-null. That assumption probably holds if a non-empty `CatalogImages` means a default image exists; I should check that before relying on the `!`. `GetFollowingItem` no longer needs its skipping loop and simply returns `view[(newest + 1) % view.Count]`, or null when the view is empty. If the newest item isn't in the view, `newest` is -1 and the index becomes 0, so it starts from the beginning. The alternative would be to keep everything in the view and hide poster-less families in the UI. That would leave the same check in several places, so I'm filtering at the source.

A few edge cases need thought. A filter like Script could leave the view empty, and `GetFollowingItem` must return null rather than take a modulo by zero; the `view.Count > 0` guard covers this. The service's ordering must be preserved among the remaining items. `Where` does that. The download batching runs over the already filtered list, so fewer fetches happen. The doc comments on `CatalogViewItems` and `SetCurrentItem` need rewording: the first should say it holds only families with posters, and the second should stop mentioning "has images."

For the tests in `CatalogDataTests`, the sort/filter test should compare against the service's codes filtered to those whose `CatalogItemFromFontCode(c)` has posters. Every thumbnail should then be 240 high. The random-order test should compare against `Store.Families` with non-empty `Posters`. The history test can use `CatalogViewItems` directly. I'll drop the assertion that the last Featured item lacks images, since that can no longer hold. I'll keep the check that `SetCurrentItem(null)` after the last item wraps to the first.

The job tests elsewhere also change. Lindgren Serif and Ribbon Hand disappear from the featured and alphabetical lists, the item count drops from 8 to 6, and the Script filter shows only Quill Script. The test fixture data probably gives exactly those two families no posters.